The remote-control session controller is hard to read because its parameters carry meaningless names. Several methods and the constructor take a single argument called `e`, and the delegate types declare their parameter as `p0`. That says nothing about what is passed, whether it is session info, host feature bits, an error code or a callback. Two locals in the init-settings logic are also capitalised like types. Please give these parameters and locals descriptive, conventionally cased names so the code documents itself. Runtime behaviour must stay exactly the same, including which feature bits and error codes are acted on.

The controller has grown a set of opaque identifiers. The constructor takes `RemoteControlSessionInfo e` and assigns it to the field `sessionInfo`. `ApplyInitSettings(uint e)` tests bits 4 and 2 of `e`. `ExecIfValidSession` and `ExecIfValidScreen` each take a delegate named `e`. `ErrorRequiresReconnect` and `ErrorCancelsAutoreconnect` compare an `int e` against lists of literal codes. The delegate declarations `ConnectionClosedHandler`, `ValidSessionDelegate` and `ValidScreenDelegate` name their parameters `p0`. None of these names tells a reader what the value is. The locals `Blank` and `Suppress` in `ApplyInitSettings` use PascalCase, which in C# suggests a type or property rather than a local.

The fix is purely a rename. The names come from how each value is used or documented. The summary above `ApplyInitSettings` already calls its argument the host's service feature bits, so `serviceFeatures` fits. The error predicates take an `errorCode`. The two executor methods take an `action` that they invoke. The delegate parameters become `sessionInfo`, `session` and `rcScreen`; the last two match the locals the executors already use: `session` for the application and `rcScreen` for the screen container. `Blank` and `Suppress` become `blank` and `suppress`.

The one point that needs care is the constructor. Naming its parameter `sessionInfo` makes it shadow the field of the same name, so the assignment has to be written `this.sessionInfo = sessionInfo`. Without the qualifier it would assign the parameter to itself and leave the field null. I prefer the shadowing-plus-`this.` form over a different parameter name because it is the common C# idiom and keeps the public constructor signature self-describing. I also checked `ApplyInitSettings`: its `this._rcScreen` and `this.lastBlankScreen` accesses are already qualified, and the new locals `blank` and `suppress` don't collide with any field name shown.

Renaming delegate parameter names is source-compatible for callers that pass lambdas or method groups. It could only matter to code that invokes these delegates with named arguments. `ConnectionClosedHandler` is public, so any subscriber elsewhere in the project that calls `Invoke(p0: ...)` would break. That is unlikely, but a quick search is worth doing. The same applies to anything constructing the controller with a named argument `e:`. The private methods and private delegates are internal to this class.

Nothing about the logic changes, and that is the main thing to verify. The masks `4u` and `2u` stay as they are. Blank and suppress keep the same choice between the remembered last value and the `GeneralSettings` default based on `haveFirstConnection`. Every numeric error code in both predicates stays identical, as do their true/false returns. The executors still copy the field into a local before the null check, as their comments require.

Since this is a behaviour-preserving rename, existing tests should pass unchanged. If I add anything, it should pin down three things. A constructed controller retains the passed session info, which guards the `this.` assignment. `ErrorRequiresReconnect` returns false for each listed code and true for others. `ErrorCancelsAutoreconnect` returns true only for its four listed codes.